The coupon list's first page returns every row in SSF_Coupon instead of one page of 30. Its order also differs from the later pages. The page count can come out wrong on machines whose culture uses a comma as the decimal separator. Page one should hold 30 rows in a consistent order, and the count should work under any regional setting.

When currentpage is 1, the paging method runs "SELECT * FROM SSF_Coupon order by AddDate desc". That has no row limit, so the first page is the whole table. It also sorts by AddDate, while the else branch probably pages by Id. I'll change it to "SELECT top 30 * ... order by Id desc". That matches the page size of 30 used in GetPageCount and probably lines up with the later-page query, so rows neither repeat nor go missing across the page boundary. I still need to check the else branch to confirm it pages by Id descending.

GetPageCount divides the count by 30 and calls ToString() with the current culture, then parses the result with Convert.ToInt32. Under a comma-decimal culture the text looks like "3,5". Formatting with CultureInfo.InvariantCulture keeps the text independent of the machine's locale. A test should pin down exactly 30 rows on page one, a clean hand-off to page two, and the page count under a culture such as de-DE.